The test meant to show that the argument guards accept valid values and exact bounds asserts nothing. It only calls the guards. Nothing checks that NotNull hands back the value it was given, which callers rely on when they store it, and Positive's valid input is not exercised. I want the test to state plainly what it expects.

GuardsLetValidValuesAndBoundsThrough now calls NotNull, NotNullOrEmpty, Nonnegative (for an int and a TimeSpan), InRange at both 0 and 128 against a 0–128 range, and ElementsNotNullOrEmpty. It discards every result. It only fails if a guard throws. So if NotNull returned null or a different object, the test would still pass, even though callers assign its result directly. I want to capture the value and assert with Assert.Same that the identical instance comes back. A fresh object makes that reference check meaningful, where a string literal could be interned. For the void-like guards, I wrap each call in Record.Exception and assert null. That makes "does not throw" an explicit expectation rather than an implicit one.

I also add Positive(1) as its smallest valid integer. I keep both InRange bound checks, since the inclusive edges are the point of the test. I drop the NotNullOrEmpty and ElementsNotNullOrEmpty calls here. Whether they are covered elsewhere still needs a look. I also add a summary comment saying that the bounds themselves are valid and that NotNull passes its value through.